Several backend admin pages misbehave in ways the tests do not catch. In the article, member and new-house lists, starting a new keyword search while viewing a later page keeps that page, so matching rows can be hidden or the page comes up empty. A new search should open on its first page. On the broker add and edit pages, a blank service period should be refused cleanly: nothing saved and no error page. A public broker page reached with a uid that matches no broker, such as a stale link, should redirect the same way a missing uid does.

The list pages share one pattern: a pager posts back with a page number, and btnSearch applies txtSearchKeyword. As things stand, the search seems to reuse whatever page index the pager last held. If an admin is on page 2 and searches for something with a single match, the result count is right ("记录总数" shows 1) but the grid sits on an empty later page, and the row they need to check or delete is not there. The fix belongs in each list page's search handler, which should reset the pager to its first page before binding. Clamping out-of-range indexes inside the pager is the alternative, but I won't do that, because it would also change plain paging and would still open a multi-page result set partway through.

For the tests, a second page has to exist before I can move to it. In the member test I create ten more members, and in the new-house test I insert ten more hf_newhouses rows. I don't know the exact page size, but ten extras on top of the fixture rows should be enough to need a page 2. Then I post back to "pager" with "2" before searching, and the existing assertions on the single-result count and the lnkCheck row show that the search landed on page one. The article test already has enough rows. After the delete I search for key + "-1" and require key + "-10" in the output, and that row should only show if the search starts at the top.

The broker pages read txtperioddate as a number of months. A blank value probably breaks the conversion, on add after the member is partly written and on edit as a server error. The add test therefore posts an empty period first and asserts that no hf_members row exists for that username, so there is no half-created account. Then it fills in "12" and expects the success message. The edit test posts a renamed brokername with an empty period, asserts status 200, and asserts the stored brokername is unchanged. The existing "6" post then has to succeed. So the page should validate the period before touching anything and show its normal page, not an error page.

On the public broker pages, a uid with no matching broker should get the same redirect that a missing uid already gets, not a failure. The test sends a raw HttpWebRequest with AllowAutoRedirect off to uid 999999999 and expects HttpStatusCode.Found. That needs System.Net in that test file. The lookup on the broker page then has to treat "not found" the same way it treats "no uid", and I still need to check where that shared lookup lives.

For edge cases, I want the search reset to hold when the keyword is unchanged too, since any press of btnSearch counts as a new search. For the period, the validation has to run on both add and edit, and I'll still check whether a whitespace-only value is handled the same way as a blank one.